Many identifiers in the app's serial-protocol and login code are misspelled: char2Asiic, setModyUserName, setModyPassword, ImodyUserInfo, mImodyUserInfo, msterUser, setMasterLogLinster, dataVaule, perim, funecode, show_passwrod and the odd local masterLogin_sacder. These names make the code hard to read and hard to search; anyone looking for "ascii", "modify" or "listener" finds nothing. I want correct, consistent spelling across the main window, the login windows and the change-password and change-user-name dialogs. Behaviour must not change: every frame sent to the device and every reply handled must stay exactly the same.

The main window builds every device command as a hex string. A change of user name sends "8800" plus Login.char2Asiic(user) plus "55". A password change or reset sends "8700" plus the converted password plus "55". The keep-alive after connecting sends "89" plus the converted current user and password plus "55". Replies go to whichever window is registered in mImodyUserInfo. For the "96 89/88/87" cases it gets data.Substring(6, 2). For "85" it gets data.Substring(4, 32). For "86" it gets the whole frame. The logic is fine. The names are not: "Asiic" for ASCII, "Mody" for modify, "Linster" for listener, "msterUser", "dataVaule", and a local called masterLogin_sacder whose suffix means nothing I can tell.

I'm treating this as a pure rename, done in one step across all the files that share these names. The compiler only accepts it if every declaration and every use changes together. On the Login side that covers char2Asiic, msterUser, perim and funecode. The interface ImodyUserInfo becomes IModifyUserInfo, including the explicit implementation of backData in ChangePassword. The ModyPassword delegate and the static setModyUserInfo on MainWindow change too. So do setModyPassword and setModyUserName on the dialogs, and setMasterLogLinster on MasterLogin. The field declaration for mImodyUserInfo in the main window also needs renaming, along with its setter.

show_passwrod is a named element, so its name lives in the XAML as well as in code-behind. The markup for both login windows has to change, or the generated field won't match. ChangeUserName probably implements the same interface and registers the same way, so I need to check it along with any other implementers.

I could keep the old names as thin forwarding wrappers or obsolete aliases. That would keep the misspellings alive in IntelliSense and search results, which is the thing I'm trying to fix. These are internal application types with probably no outside callers, so a clean rename is simpler. I'll also give the local in the main window the plain name masterLogin. It doesn't clash with the masterLogin click handler, because that handler belongs to the MasterLogin class and not the main window. perim becomes userId, because it holds the identity code that ends up in Login.currentUserId unless it is "00", "03" or "05", which are rejected. funecode becomes funcCode.

What must stay untouched is every string literal and format. The heads "8800", "8700" and "89", the "55" terminator, and the Substring offsets all stay as they are. In getValueData and getEQData only the parameter name changes. The "{0:X02}" and "{0:X04}" formats stay exactly as they are, including the existing widening of values above 255. The Chinese comments and user-facing message texts are left alone too. I'll also check that no XAML binding, reflection or resource key refers to the old names by string, since those wouldn't fail at compile time.

A test should pin down the exact frames, so that any accidental change to a literal shows up. For example, getEQData with value 10 and "1K" should produce the head, then "0A", then "0079", then "55". The login frame for a known user and password should match the bytes sent today. It's also worth checking that a "96 88" reply still reaches the registered dialog's backData with the two-character code. And after the ChangePassword window closes, the registered receiver must still be cleared to null.